When a production log is loaded from a data row, its TotalFill comes out equal to the FillQty value rather than the stored TotalFill. Logs with a second fill then show and carry the wrong total. TotalFill should reflect the stored TotalFill column.

Today the row constructor of ProductionLog reads TotalFill with GetNullableIntFromFieldValue using ProductionTableFieldNames._tf_FillQty. A comment even calls this deliberate, but it means every loaded log reports its first fill quantity as the total and drops whatever Fill2Qty contributes. I'll read _tf_TotalFill instead and remove the misleading comment. I'm not recomputing the total from FillQty and Fill2Qty at load time. The row already stores a total, and loading should reflect it faithfully rather than second-guess it. I still need to confirm that _tf_TotalFill names the real column and that every query feeding this constructor selects it. If it doesn't, the helper's handling of a missing column decides what happens, and I need to check that.

The test should build a row where FillQty is 3, Fill2Qty is 2 and TotalFill is 5, so the two readings give different answers. It should check that FillQty stays 3 and TotalFill comes back as 5.